The test suite holds a check for the issue/purchase report that never looks at report output. Its viewer has no report code, so the check only reads the viewer's private fields by name, which ties the suite to internals. That check should go, so the viewer can change freely. The other report tests, such as the weighing-slip ones, should stay as they are.

IssuePurchaseReportHandsItsCriteriaToItsViewer opens ISSUEPURCHASEREPORT from its menu item. It picks PARTY in cmbETYPE, types P1 and P9 into txtFVP and txtTVP, sets a May 2026 date range and clicks btnOK with no dialogs expected. It then opens REPORT.ISSUEPURCHASEFORM and reflects into reportetype, fromvehp, tovehp and fromdate. The section comment already admits the viewer has no report code. So unlike the neighbouring tests, which assert on rows such as UOM being TON, this one only proves that some private strings were copied. It breaks on any rename or restructure of the viewer and says nothing about what the user sees. The hard-coded "01 May 2026" format makes it more fragile still.

I could rewrite it to check output, but with no report code behind the viewer there is nothing meaningful to check yet. So I will delete the test and its section comment and leave the surrounding tests alone. Helpers such as Pick, Dates and Dialogs.Answer are probably still used elsewhere, but I still need to look before treating any of them as unused.